Land patterns exported from OrCAD Layout parts come out tagged with generic metric units and no explicit land-pattern unit. Their pins can also end up pointing at a padstack object that the land pattern does not actually hold. Exports should be tagged as millimeters throughout, and each pin should reference the padstack stored in its land pattern, so downstream translators convert and write them correctly.

Export currently builds the XCAMLandPattern with Units.Metric for all three unit arguments and leaves LandPatternUnits unset. Other translators are starting to use Millimeters explicitly and convert with ChangeUnits before writing, and the PADS and Allegro writers are being taught to treat Millimeters like Metric. I want OrCAD exports to declare Units.Millimeters for every argument and set LandPatternUnits as well, so conversion has a definite source unit. The PADS and Allegro branches now accept Millimeters. Any other writer that switches on Metric probably still needs a look.

The pin issue: xPin.Padstack is set to the freshly built padstack before xLandPattern.Add. Elsewhere, padstacks equal to one already collected are merged. If Add merges too, which I should confirm, the pin would hold an orphan copy. That copy would not pick up later changes or unit conversion. So I add first, then take the padstack that FindPadstack returns. A test should export two pins with identical thru layers and check that both pins reference the same padstack object held by the land pattern, and that the units read Millimeters.